When every config item in a request is set-only, the assessment is skipped and there is no assessment result. Building the remediation then fails instead of just setting the set-only items. Remediation should still work when there is no assessment result.

BuildRemediationRequest loops over AssessmentResult.ConfigItems without checking for null. Its doc comment says AssessmentResult and AssessemtRequest must both be set before the call. The caller skips assessment when every item is set-only, but it still calls BuildRemediationRequest whenever performRemediation is true. So with only set-only items, AssessmentResult is probably null and the loop throws. I could add a guard at the call site that bypasses BuildRemediationRequest in that case. That would duplicate the later step that adds set-only items. Treating a missing result as an empty sequence lets the existing flow add the set-only items unchanged, so I'll iterate AssessmentResult?.ConfigItems ?? Enumerable.Empty<ConfigItemResponse>() and update the doc comment to match.

In the caller, the skip check dereferences assessmentRequest.ConfigItems, so it should also tolerate null ConfigItems. Its comment about needing assessment gets updated too. AssessemtRequest itself is still dereferenced inside the loop, so it must stay non-null. A test should build a remediation with only set-only items and no assessment result. It should assert there is no exception and that HasRemediationRequestConfigItems reflects just those items.